The AdMob banner helpers in the VelvoVia Droid code hold small leftovers that add noise without doing anything. One is a builder kept in a one-use variable, another an AdView declared as null and then assigned at once. Tidy these up without changing how ads load or are placed.

There are two spots where a banner is set up. In the first, an existing AdView `av` gets an ad request. The code creates an `AdRequest.Builder` into a local `r`, then calls `av.LoadAd(r.Build())`. The second creates a new AdView inside a LinearLayout found by id. It declares `AdView av = null` and then assigns `new AdView(appContext)` on the next line. After that it repeats the same builder-in-a-variable pattern. Neither temporary is used again, so they only make the code longer to read.

I'll chain the request into `av.LoadAd(new AdRequest.Builder().Build())`, and declare `av` with its initializer. The order stays the same: AdSize, AdUnitId, LoadAd, then layout params. So behaviour should be identical, and there are no edge cases to weigh. I'll leave the return values and the null check on `ll` untouched. A quick manual check that both banners still load and show is enough. No new test logic is needed.